The navigator's XML export in the client no longer builds against the shared `DirectoryNodeType` enum. It still names access-control folder, network switch folder and network switch node types by names the enum no longer uses. As a result, the permission checks that decide what gets exported, and the folder lookup that writes folder entries, cannot resolve. The export should compile again. It should check permissions and find folders under the node types the rest of the client now uses, so exported trees match what the user is allowed to see.

The XML export walks the navigator's folders. For access-control panels and network switches, it first asks `CurrentUserPermissions.IsUserAuthorized` whether the user may list a folder, and returns early when the answer is no, which skips the folder's panels and every nested folder. When the answer is yes, it calls `XmlExportNodeFolder` with a node type and id. Each network switch in an allowed folder is checked the same way before `XmlExportNetworkSwitchDeviceNode` writes it. `XmlExportNodeFolder` switches on the node type to pick the right tree lookup, for example `AccessControlPanelFolderNodeFind` or `NetworkSwitchFolderNodeFind`.

The problem is that this code still uses `DirectoryNodeType.AccessControlFolder`, `NetworkSwitchFolder` and `NetworkSwitch`. The other client code that checks permissions now uses `AccsessControlPanelFolder`, `AccessControlPanel`, `IntrusionPanel`, `Server` and similar names. So the enum this file compiles against has moved on, and these references no longer match it.

I will not add aliases to the enum or map old names to new ones. Instead I will use the enum's names as they now stand: `AccsessControlPanelFolder` for access-control folders, `NetworkSwitchDeviceFolder` for switch folders, and `NetworkSwitchDevice` for the switch itself. The misspelling in `AccsessControlPanelFolder` is odd, but the sibling navigator code already passes that exact member for access-control folder permission checks. Correcting the spelling here alone would just break the build again. The value passed to `IsUserAuthorized` and the `case` label in `XmlExportNodeFolder` must stay the same member, or the folder would pass the permission check and then fall through the switch without finding its node. So I will change both places together, for both the access-control and the network switch branches.

There is one behavioural edge. `XmlExportNetworkSwitchDeviceNode` names its element with `DirectoryNodeType.NetworkSwitchDevice.ToString()`, so the element name in the exported document becomes `NetworkSwitchDevice` where it was `NetworkSwitch`. Whatever reads these exports back probably keys on the element name. I still need to check that the matching import, or any consumer of this XML, uses the same enum member and not a hard-coded string. Otherwise switches would silently drop out on a round trip. The folder path probably has the same concern if `XmlExportNodeFolder` writes the node type into the document, and that needs a look too.

I am also adding an `Encoder = EvsaNia.Encoder` alias next to the existing `Decoder` alias. The existing `Decoder` alias suggests the file has a name clash with another type of the same name. The `Encoder` alias keeps unqualified `Encoder` uses in this file pointing at the EvsaNia type. I should confirm that this does not change which `Encoder` an existing reference binds to.

For tests, I would build a small tree with an access-control folder, a switch folder holding two switches, and a nested folder, then vary the user's permissions. The test should pin down four things. A denied folder emits nothing for itself or anything beneath it. An allowed folder emits its folder entry, which proves `XmlExportNodeFolder` resolved its node through the new case label. A switch without the list right is omitted while its sibling is kept. The switch element carries the id, parent id (-1 at the root) and title, under the element name the reader expects.